Under Mono, the application's DataGrids misbehave. Adding the first row to an empty results, monitor or saved list while its grid is bound makes the grid fail. After rows are deleted, the grid's current row can be left pointing at a deleted row. Every list should add and delete rows cleanly on Mono, just as it does on .NET.

In this file, the monitor delete path calls Delete() on the selected rows of the monitor table. It then calls SetMonitorScreenStates and WriteXML without touching the grid's binding, so the grid's position can still rest on a row that no longer exists. The search-results path adds a new row to m_dsSearchResults while m_dataGridSearchResults is still bound and only rebinds afterwards. Mono's DataGrid fails when that first row arrives on a bound, empty list. My fix is to call SetDataBinding(null, "") just before Rows.Add and keep the rebind that already follows it. After the delete loop, I rebind m_dataGridMonitor to m_dsMonitor so the grid resets its current row.

I choose explicit unbind and rebind over trying to patch Mono's grid internals. It reuses the rebind call the code already makes, and it is cheap per row. The same pattern has to go into every other grid that has add and delete paths: saved, criteria, BIN, bids, GGG, global and monitor add. A test should add the first row to each empty grid, and delete the last or selected rows, with no exception on Mono.